The main menu's Select Case has two empty branches. Choosing the daybook entry (M2_5_1) or the report manager (M2_5_7), from the menu or the home-page launcher, does nothing. Both should open as tabs in the main window like the other screens.

Today MAIN_MENU_CLICK dispatches on the menu item's Name. The "M2_5_1" and "M2_5_7" cases are present but empty, so selecting either falls through without doing anything. The launcher dialog reaches MAIN_MENU_CLICK too when a row's CLICK column is not MENUCLICK, and so does the key handler for registered shortcuts. Either route can land on the same dead branch. The fix is to fill these two cases in the same style as their neighbours. Each creates the tab page, MASTER_DAYBOOK_ENTRY or MANAGE_REPORT, and adds it to MDITAB. I give the daybook a Text of "daybook" as other cases set a caption. MANAGE_REPORT is added as it is, like MASTER_PRODUCT_ANALYSIS. C_NO is not incremented, since that counter seems tied to specific entry screens.

Both classes probably need to derive from TabPage. I still need to check whether opening them twice is acceptable, because no existing-tab check is done here. A test should pick each menu ID and confirm one new tab of the right type appears.